The tray icon's tooltip is taken from the main window's title when the notification service is created. If no main window exists yet, the tooltip is empty. Double-clicking the icon with no main window can also crash. The tooltip should always read Solviren, and double-click should do nothing safely when there is no window.

Right now NotifyService builds its NotifyIcon with Text set to Application.Current.MainWindow?.Title. That value is read once, at construction. If the service is created before the main window is assigned, or before its title is set, the tooltip ends up null or blank. The DoubleClick handler also reads Application.Current.MainWindow into a local and calls Show, sets WindowState and calls Activate on it without checking for null. With no main window, that probably throws a NullReferenceException inside the WinForms event.

I'll take the tooltip text from the localized resource ResourceFile.Label_Solviren. That is a stable app label and doesn't depend on window lifetime. It means importing the Resource namespace, and I'll confirm that key exists in the resource file. Following the window title live isn't worth it just for a tooltip. In the handler, a pattern match that returns early when MainWindow is null fixes the crash. A test should check that the tooltip equals the resource string even when no window exists, and that double-click with a null MainWindow does not throw.